When a customer payment is applied to a sale order, the journal built for it credits the line's own account. The order screen's payment names receivables, so the recap shows a credit to Trade Debtors, as if an invoice had been settled. Money taken against an order should be held as a customer deposit. It should credit the collected-deposits account that the file links, so the books show a liability and not a reduced debtor balance.

The method first posts the debit side to payment.AccountId. For that amount it uses payment.Amount, or the sum of the lines when the amount is zero. It then adds one credit per line that has an AccountId and a non-zero amount, always to l.AccountId. For a line that applies to a sale order, that account is receivables, because that is what the order screen's payment carries. Changing the screen to supply a different account would probably touch more callers. The file already records a linked default account of type DefaultAccountSettingType.CollectedDeposits, so I can read it once from Database.Table<DefaultAccount>(). I then swap it in only for lines that are IReceivePaymentToSaleOrderLine. Invoice lines and other lines keep their own account. I also need the VALNEVIK.Huxley.API.Core namespace for the enum.

An edge case is a file with no collected-deposits link. There the lookup yields null and I fall back to the line's account, so posting still balances instead of failing. The sale order recap test should now expect Electronic Clearing Account debited 100 and Customer Deposits credited 100, in place of Trade Debtors.